After a communication error, trying to write a calibration value does nothing. The error handler stops the periodic amp read, and the calibration write only happens after the next read completes. The write then sits pending indefinitely, with editing and Close disabled, until something else restarts reading. Calibrating after an error should go through: the write should still happen and the window should recover without extra user steps.

Today HandleCalibrate only sets _blnWantToWrite, moves _steState to STATE_CALIBRATION, disables controls and stores _calibration. The actual SetAmpCalibration call comes from ReceiveAmpData when a read returns. The error path stops _tmrReadDataTimer with Timeout.Infinite, and its comment says reading restarts only in SetControlType. So after an error, a calibrate request has no read to carry it, and the UI stays locked. I could call SetAmpCalibration directly from HandleCalibrate, but that skips the _blnCommunicating busy check and the read-then-write ordering that ReceiveAmpData depends on. The smaller fix is to schedule one read from HandleCalibrate with _tmrReadDataTimer.Change(_intReadAmpsTime, Timeout.Infinite). If the timer is already running, this just reschedules it, which seems harmless. I will also update the error-handler comment to mention HandleCalibrate.

Separately, _blnWritingCalData should be true while a calibration write is in flight. ReceiveAmpData should set it next to _blnCommunicating, and the error handler should clear it along with _blnCommunicating. Otherwise a failed write could leave it stuck, and the next completion or error could be handled as a calibration write. I still need to check how other code reads _blnWritingCalData. A test should force a communication error, then calibrate, and confirm that SetAmpCalibration runs with the right value, that controls come back, and that both flags end up false after another error.